MessageBoxScreen keeps its own private copy of whether usage text was requested. Its base class NotificationBoxScreen already records the same fact privately. The two can drift apart, so the B cancel icon and the A ok icon might disagree. I want one shared source of truth for whether the button prompt is shown.

Right now NotificationBoxScreen sets a private drawOkButton from includeUsageText and uses it to decide whether to draw the A icon. MessageBoxScreen, which derives from it, sets its own private drawCancelButton from the same includeUsageText and uses it to gate the B icon. The flag is set twice and stored twice, and a subclass can't read the base value. That is the only reason the duplicate exists. I'll rename the base field to hasUsageText and make it protected, since it really means "the prompt line was appended," not something specific to the OK button. MessageBoxScreen then drops drawCancelButton and checks hasUsageText directly.

MessageBoxScreen passes includeUsageText through to base(message, includeUsageText, delay), so the base sets the flag before the derived constructor body runs, and behaviour shouldn't change. The same duplicate exists in both the CalypsoEngine.GameStateManagement and the GameStateManagement copies of both classes, so all four need the same edit. A test should check that the A and B icons are drawn exactly when usage text is requested, and neither is drawn otherwise.